Some method bodies declare local variables with the "m_" prefix, which the codebase reserves for member fields. In VideoView, the buffers and pointers used to build the video mapping textures look like class state. In FileVideoView, the album list built for export does too. Readers then have to work out whether these values persist on the object or are shared with other methods, which makes the mapping-texture code harder to reason about. Give these locals names that follow the local naming convention. Behaviour, including the texture contents and the export call, must stay exactly the same.

In VideoView, the code that fills the three mapping textures allocates three float arrays on the spot: two XY buffers sized mapWidth * mapHeight * 2 and one A buffer sized mapWidth * mapHeight. It pins each with a GCHandle and takes their addresses. It passes those addresses to CamAPI.Map_GenVideoMappingTexture together with m_pMapData, then loads each texture with LoadRawTextureData at 8 bytes per RGFloat pixel or 4 per RFloat pixel and applies it. Everything here lives only inside the method, yet the arrays are called m_Xy0Buffer, m_XyBuffer and m_ABuffer, and the pointers m_pXyBufferPtr, m_pXy0BufferPtr and m_pABufferPtr. Next to real fields such as m_pMapData and m_MapTexture, those names suggest the buffers are kept on the object, and they are not.

The fix is simply to name them as locals: xy0Buffer, xyBuffer, aBuffer, and xyBufferPtr, xy0BufferPtr, aBufferPtr. The "p" prefix goes too, since the Ptr suffix already says these are pointers. An alternative the code half invites is to promote the buffers to real fields so the prefix becomes accurate, perhaps to reuse the roughly 3.7 million-float arrays across calls. That changes lifetime and memory behaviour, and it raises the question of when the pinned handles are released. None of that is the goal, so I keep them local and only fix the names.

The main thing to check is shadowing. If the class, or VideoView's base, actually declares fields called m_XyBuffer or similar, the current locals hide them. Renaming the locals would then make those fields visible again under their own names, but nothing in this block refers to them after the rename, so the behaviour is unchanged. I still want to search the class hierarchy, FileVideoView included, for fields named like the new locals, such as xyBuffer, so I am not introducing hiding in the other direction. I also need to keep the argument order to Map_GenVideoMappingTexture intact: XY pointer, then XY0, then A. The pinned handle pairing must stay the same as well, with pinnedArray1 on the XY buffer and pinnedArray2 on XY0, because a swapped name is the one way a pure rename could silently break this.

The same cleanup applies in FileVideoView. There, the export handler builds a List<SmallAlbumData> named m_List with a single local entry carrying VideoID and Type 0, and passes it to Main.gMain.m_ExportView.Show. It becomes list. m_ExportView is a genuine field and keeps its prefix.

No test should see a difference. A build confirms no dangling references. After that, the check that matters is that the three map textures receive identical data, with the same byte counts, the same texture index for each buffer, and Apply on all three. The export view should still receive a one-element list for the current video.